Two problems affect the spin-ball controls and online play across the billiards games.

First, the small spin ball cannot be opened with a mouse click. The tap check only passes when exactly one touch is present, so on desktop, where there are no touches, clicking the spin ball does nothing. The big spin ball cannot be dragged for the same reason.

Second, in an online game on a device whose language writes decimals with a comma, ball positions relayed from the opponent fail to parse and the balls are not moved.

Both should work regardless of input device and locale.

Right now the tap handler requires `Input.GetMouseButtonDown(0)` and `Input.touchCount == 1` together, plus a distance under 0.2 world units. On a phone a single finger satisfies both. With a mouse, `touchCount` is 0, so the condition never holds and the spin picker never opens. `Big_Ball_Spin` has the same `== 1` guard on rotation. The intent in the comments is a single press, not a multi-finger gesture, so I am relaxing the check to `touchCount < 2`. That admits mouse input and a single touch and still rejects pinches. I am making the same change in every spin script: Straight, 8Ball, 3Balls, Snooker, the unnamed one, and `Big_Ball_Spin`, so the games behave alike.

The second bug is in the network handler. It splits the relayed "Ball position … at x y z rot …" message and parses fields 9–11 and 13–16 with plain `float.TryParse`. That call uses the current culture. The sender writes dots, so under something like de-DE, "1.5" either fails or parses as the wrong value, and the ball stays where it is. The sender side presumably formats with dots. I should double-check that it formats invariantly too, rather than relying on the sender's locale.

The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I prefer that over swapping commas for dots, because it handles exponents and signs correctly and does not depend on the message layout. The other scripts route their parsing through small helpers (`TryParseFinite` and a values loop in Snooker), so each of those gets the same change. In those helpers the NaN and infinity rejection stays as it is.

A test should switch `CurrentCulture` to de-DE and have Bob relay a position with dotted decimals, including a negative value. It should then assert that the ball lands exactly at that vector, for more than one game scene, and restore the culture afterwards.